When the "ignore system level" option is on, every upgrade entry is shown, but entries whose required system level is already met are still greyed out and can't be selected. Only entries whose level requirement is unmet should be disabled, so valid upgrades stay usable.

The entry computes show from CraftingData.SystemLevel against upgradeCost.RequiredSystemLevel and the AvailableOnlyOnRequiredSystemLevel rule. It activates the game object when show or _ignoreSystemLevel holds. In the branch that handles availability, the inner check is on _ignoreSystemLevel. That branch hides _systemLabel, sets Togglable to false and gives the needed level as the reason. So with the flag set, entries that actually meet the level requirement are locked too. The flag is meant to control visibility, not eligibility.

The fix is to branch on !show instead. The disabled path then runs only when the level is really unmet. Because the outer condition is show or _ignoreSystemLevel, !show there already implies the flag is on. When the flag is off, the old and new checks behave the same. I'll also reword the comment to say entries are disabled only when the level isn't met. A test should cover flag on with the level met (entry togglable), flag on with the level unmet (entry disabled with the reason), and the AvailableOnlyOnRequiredSystemLevel case above the required level.